The UpdatePath helper in the test fixture runs the update-path console app from a project directory named "009_SolidUpdatePathConsoleApp". Tests that exercise UpdatePath need it to find and launch the app under its current project name, as Release already does, so those tests run again.

Right now UpdatePath calls StandIns.Run with "009_SolidUpdatePathConsoleApp" as the first argument, which is probably the project directory used to locate the app, and "Solid.UpdatePath.ConsoleApp" as the second, probably the assembly name. Release passes "Solid.Release.ConsoleApp" in both positions. Meta still uses a numbered directory, "012_MetaFileConsole". I expect the update-path project now sits in a folder named after its assembly, "Solid.UpdatePath.ConsoleApp", so the old numbered path no longer resolves. The fix is to pass that name for the directory, matching the Release pattern. The assembly name, workDir and Env arguments stay as they are.

I could instead teach StandIns.Run to search for the project. That would hide real layout mistakes, so one explicit string is simpler. Meta remains on its numbered folder. Whether that folder still exists needs a separate look. Any other place that refers to the numbered update-path directory, such as a solution file or build scripts, probably needs the same rename and should be checked. A test that calls UpdatePath with a trivial argument and runs it through Ok would confirm the app is found and exits successfully.